Every line the scripted input runner processes makes `Act` scan and read all public fields of the first behaviour looking for an `InputField`. That happens for every command, even ones that never type anything. The scan should only run when a "type" command actually needs the field.

Right now `Act` builds `input` up front. It reflects over every public field of `Engine.Behaviours[0]`, reads each value and takes the first `InputField`. Only the "type" branch ever uses the result. So method calls, toggles, escape, touch and frames all pay for a full field scan they ignore, on every scripted line. The easy fix is to move the lookup into the "type" condition itself. An `is InputField input` pattern at the end of that condition keeps the short-circuit order: the scan only runs once `words[0] == "type"` and `words.Length > 1` have passed. I prefer this to caching the field per type, because it keeps the exact current semantics with no state to invalidate.

The behaviour should stay the same. "type" with no `InputField` still fails the condition and falls through to the later branches, as the `input != null` check did. `line.Substring(5)` is still guarded by the words check. A test should pin down three things: "type hello" sets the field's text, "type" on a script without an `InputField` behaves as before, and commands like "frames 3" still return their count.